In the shift planning grid, the day column width and the scroll-to-date offset both use a hard-coded 16 pixels, separate from the existing cell-width setting. If the cell width changes, columns and scroll position drift out of line. Columns, scrolling and cells should all follow one width.

The scroll calculation already multiplies the day count since LadezeitraumVon by ZELLENBREITE. It then subtracts a literal 16 to keep the previous day in view. The day columns built in the column loop also get Width and MinWidth of a literal 16. So only part of the layout honours ZELLENBREITE. This works only while that constant happens to be 16. Once it differs, the columns stop matching the cell width, and the scroll lands at the wrong place. The "one day earlier" step would no longer be exactly one column.

I'll replace these literals with ZELLENBREITE so every spot reads from one source. I won't add a second width constant for columns. The surrounding comment's example of 10 * 16 - 16 = 144 still holds only for 16, so it probably needs rewording. Other files may still carry their own 16s and need a look. A test should check that, for any ZELLENBREITE, scrolling to a target date yields (days − 1) × ZELLENBREITE and every day column has that width.